The MSSQL plugin's UI files still carry using directives for MSSQL DAL namespaces and several Common.UI.DAL sub-namespaces. They are stale and tie the UI layer to assemblies it may no longer reference. These directives need to go so the plugin's UI code builds cleanly against the current libraries.

This file imports Lorvomex.Modules.DALPlugin.MSSQL.DAL with its Enum and Logic sub-namespaces. It also imports the Exceptions, UI, Delegates and Dialogs namespaces under Lorvomex.Common.UI.DAL. The plugin's UI is being moved onto its own resources and the renamed ChangesCancelConfirmationStyle and PossibleInteractions members. Sibling UI files are dropping the same MSSQL.DAL and Common.UI.DAL sub-namespace imports. Directives that point at namespaces that no longer exist, or are no longer referenced, break the build. Unused ones are noise. So I will strip them here rather than keep them for types that probably aren't used.

I keep Lorvomex.Common.DAL, Common.UI.DAL, its Interfaces namespace, Common.UI.Controls and System.Data.SqlClient, since the code body probably still relies on them. The edge case is a type in the file that does come from a removed namespace. The compiler will flag it, and I will fully qualify that type rather than restore the import. The check here is a clean build, not a unit test.